When the validation endpoint checks the time cards of a pay group's employees, it returns one message per day that has swipes, keyed from 1. Only the last swipe's message for that day survives. Each swipe should get its own message, keyed from 0 like the other entry types, so that callers can match messages back to the rows they posted.

In the swipe-card branch, the loop over a day's swipes sets StrValidation and each temport entry's validationMessage. Only after that inner loop does it pre-increment iterator and add a single entry to dictionaryValidation. So the keys count swipe-days rather than swipes, they start at 1, and earlier swipes on the same day lose their message. The closing comment even records this as the one exception among the entry types. The fix is to add the entry inside the inner loop with the current iterator and increment afterwards, which gives one key per swipe counted from 0. I won't special-case the caller instead, since the other types already follow this convention. The comment at the end of the method then has to say that keys are 0-based per record in every type.

A test should post several swipes where one day has two of them and no shift exists. It should assert that the messages come back in order with a message for each swipe: an empty one for the first day, then ShiftMessage twice for the second day.